In the New Pack dialog, a country chosen with the mouse from the suggestion list does not reliably reach the created pack. The choice appears to stick while the dialog is open, but by the time the dialog closes and the pack is built, the country can be gone. Picking a country is the main step of that dialog, so a pack must always carry the country the user clicked. The UI tests also need to catch this: today they set the selection directly and pass even though the real click path is broken.

The country field in the dialog host is an AutoCompleteBox. It binds ItemsSource to the dialog's Countries and then binds SelectedItem two-way to Country. In MainWindowTests, the new-pack test finds that box and assigns SelectedItem from the view model's Countries. That skips typing, the popup and the click, so it never sees what the box does to its selection later.

I think the cause is the order of the two bindings. When the dialog closes, Countries probably goes away, and the box's list empties. The box then drops its selected item, because that item is no longer in its items. With ItemsSource bound first, the SelectedItem binding is still live at that moment, so the null is written back into the dialog's Country. The choice is lost just as the pack is about to be made. Binding SelectedItem before ItemsSource should change the teardown order, so that once the list empties the dropped choice no longer reaches Country. I prefer this to guarding Country against null in the view model. Null is a valid "nothing chosen" state while the dialog is open, and the view model cannot tell that case apart from a clear caused by teardown. I'll put a comment beside the bindings explaining why their order matters, so nobody tidies them back.

The test has to go through the real path. It focuses the box, types "Norw" into the window, and waits until the popup holds exactly one arranged ListBoxItem. The popup lives in its own top level, so the click point has to be translated into that top level, and the mouse down and up are sent there rather than to the main window. The rest stays as before: set the folder, press Create, wait for completion, then check that the file reads back with division types and the document is clean. Edge cases are the popup not yet being arranged, which is why I wait on IsArrangeValid, and the filter matching more than one entry, which SingleOrDefault would then throw on. I still need to confirm "Norw" narrows the list to a single country.

Several tests also call the private Clean helper. It asserts that no binding error remains except ones ending in ": Value is null.". I'd rather this rule lived on BindingLog itself as AssertClean, so other test classes can share it. That method needs adding there with the same filter, and the helper here is dropped.

The new test should pin down that a mouse-picked country survives the dialog closing and ends up in the created pack, and that the binding log stays clean.